The XML doc comments in the message manager in FluxCore.Social are written as single-line summaries, with the text on the same line as the opening and closing summary tags. Elsewhere in the codebase these are probably written in the expanded multi-line form. That makes this file inconsistent and harder to scan and diff. Reformat its summaries to the multi-line style, with the tags on their own lines and the text between them. Wording and behaviour must not change.

Right now the summaries on Envelope, _removed, InitializeManager, GetMessages, SendMessage and RemoveMessage are each a single line, with the text wedged between the opening and closing summary tags. The members themselves are fine. The problem is only consistency: the multi-line form is probably the house convention, and a one-line summary turns into a noisy diff the moment someone extends it. I don't see anything else in this file that needs to change.

My plan is to rewrite each summary by hand so the opening tag, the text and the closing tag each get their own line, keeping the indentation of the member being documented. The sentences stay exactly as they are, including "Posts message into receiverId's inbox; callback gets the server's message id, or the ApiException." and the parenthetical in RemoveMessage's summary. I considered a formatter rule or analyzer to enforce the style project-wide, but that pulls in tooling decisions and touches many unrelated files. That is better as its own piece of work. No other files are being touched, so I'll keep everything mechanical.

Edge cases are minimal. The field comment on _removed sits directly above the field with no blank line, and it has to stay attached to the field rather than drifting away from it. Comments on members with attributes or overrides, such as InitializeManager, need the same indentation as the signature. Nothing needs a behavioural test, since the code itself doesn't change. The useful check is that the build still produces the same XML documentation text and raises no new doc-comment warnings. A quick search for summary tags that still contain text on the same line will confirm none were missed.